The Log progress API has opaque method names like n1EAF, n1EB2, n1EB3 and n1EB4. Its callers are hard to read and drift out of step: the GDI saver calls BeginStep/ErrorStep/EndStep. Every caller should use one clear, consistent set of task names.

Save begins a "Saving" task on the log with a weight. It writes each page in Document.Pages and reports progress by step after each one, then calls Finish. On an exception it records the failure against the task id and rethrows. On success it ends the task. The behaviour is fine; the trouble is the names. n1EAF and its siblings say nothing, and the GDI renderer's Save uses a different vocabulary for the same lifecycle. I am settling on BeginTask, AdvanceProgress, FailTask and EndTask and moving both callers to them.

I could keep the old names as wrappers, but two vocabularies on Log is the inconsistency I want to remove. So this is a pure rename, and the call order and the try/catch/rethrow shape stay the same. The Log class itself and any other callers of the old names still need a look and updating. The build is the main check. A test can pin down that a failing WritePage reports FailTask with the same task id before rethrowing, and that EndTask is not reached in that case.